The meal booking code for users cannot be used yet. Several operations on the meal classes throw NotImplementedException. One finds a user's bookings of a product, period and canteen on a day that can still be cancelled. One decides whether a quantity of a meal may be sold to an account. One works out a meal's price. Because of this, the agenda listing of a user's meals and the checks before selling a ticket fail. The listing is meant to show booked, cancelled and eaten counts, and the checks cover canteen, booking deadline, price and balance. All of these need to work.

At present `SelectRowByUtilizadorDataPeriodoRefeitorioProdutoParaAnular` on the meal list throws. On the meal-agenda class, `CanSell` and `GetPrecoRefeicao` also throw. Nothing that relies on them can run: not the agenda list that counts a user's bookings per agenda entry, not the per-user booking cache, and not the sale checks. I need working versions. I also need two more selections that the agenda and user code want. One is a user's bookings for a given day, period, canteen and product. The other is all of a user's bookings.

For the day query I select on refUtilizador with Data from the day's midnight up to, but not including, the next midnight. I do not compare on the date alone. This keeps bookings stored with a time of day and still uses a plain range. I order by ID so the counts are stable. The "to cancel" variant reuses that query and then drops rows whose Saldo is zero or less. It does not write a second SQL condition. This way the meaning of Saldo stays in one place, the Refeicao object. The full-user select orders by Data and then ID, because the user cache filters it in memory by period and date.

For `CanSell` the checks run in a fixed order. First, a null or empty canteen list returns `RefeitorioListNull`. Second, a missing product or period is an invalid agenda. Third comes the deadline. With a rule, I take the booking limit from its business object for the day. With no rule, I fall back to the day itself. If `Sige3AppBase.Now` is past that limit, the result is `HorarioExpirado` with the Fora_de_prazo message. Fourth, a missing account gives SaldoNaoDisponivel. Only after these come the price and balance. The total for the quantity is compared against `conta.SaldoInv`, and going over gives SaldoInsuficienteInv. Otherwise the answer is AcrescentaLinha.

Pricing follows a precedence. The user-class category wins. If there is none, the point-of-sale price table category is used. If that is missing too, I use the product price plus VAT, rounded to two decimals. I find the category by type, matching either refUtilizadorClasse or refTabelaPreco. A reference of 0 means there is no category. A missing user or a missing price table therefore both lead to 0. The category's fine counts only when the rule says booking now incurs one. So I turn `MultaActiva` off unless there is a rule and its IsMulta holds for the day at the current time. I am unsure about this: it sets the flag on an object that came from `GetByProduto`. If that list is cached, the mutation could leak to other callers, so that needs a look. PrecoComMulta and Total both carry the price plus the fine.

Other code changes with this. The agenda list counts Marcadas, Anuladas and Consumidas through the new day query. The user bookings helper caches `SelectByUtilizador` until Refresh. This file needs a using for the Utilizadores namespace so it can reach Utilizador.

Tests should use a meal at 2.00 with 23 % VAT, a rule that closes bookings at 10:00 the day before, and a class-priced user with 10.00 of balance. They should pin down several things. The day query must exclude other days, periods and canteens. The cancel variant must leave out fully used rows. The price must fall back to the VAT-inclusive product price when there are no categories. A sale past the deadline must be refused before the balance is checked. A quantity whose total exceeds the balance must give SaldoInsuficienteInv.